In the categories tab, the button that should start editing the shop's category tree does not fully open the edit mode. Button20 leaves that mode and shuts the editing pages, the node menus and the save button, but nothing opens all of them again. The editor cannot reach the per-language texts or the ERP family filters of a category, so they cannot be changed and saved. Starting an edit should open everything Button20 closes. There should also be a test showing that texts and filters edited this way are saved and read back from the ERP.

Button20 is the way out of category editing: it disables the editing pieces and ends with Button105.Enabled = False. The way in is less tidy. The only place I can find that toggles edit state is the end of the routine that fills DtCategoriasTreeview and calls ActualizarArbol(False). There Button17 is disabled and Button20 and Button105 are enabled. Nothing enables TabPage31, TabPage32, TabPage35, EditarNodosToolStripMenuItem or MoverNodosToolStripMenuItem. After a Button20 those stay disabled, and the buttons alone are not enough to edit a category's English texts or its family filter.

I will give Button17 a real Click handler, Button17_Click, that mirrors Button20. It enables both node menus and the three tab pages, disables Button17, and enables Button20 and Button105. The tree-loading routine then calls Button17_Click(sender, e) in place of its three assignments. That keeps one definition of "edit mode on", and the two entry points cannot drift apart. I could copy the extra Enabled lines into the loading routine, but that leaves Button17 doing nothing on its own and keeps two lists to maintain. The handler only sets Enabled flags, so calling it from the loader keeps the loader's button states the same and adds only the tabs and menus.

The test needs the shop's categories intact afterwards, because it writes real texts and filters. I will add a helper, CopiaDeCategorias, that points SaveFileDialog1 at a per-run CSV in the test folder and triggers "Hacer backup categorias". It then registers two cleanups, and the order matters. RecuperaBackup runs first, restoring ewprestashopcategorias, ewprestashopcatIdioma, ewprestashopmultasign and ewprestashopcatart from that CSV. Then Button20 closes edit mode and reads the restored data. This assumes the cleanups run in reverse order, which the existing limpiar usage probably does; I still need to check that. The helper also selects TabPageCategorias.

The test clicks Button17 and asserts that the three tab pages, Button105, Button20 and EditarNodosToolStripMenuItem are now enabled and that Button17 itself is disabled. It selects the root node and language "002", types texts carrying the run's suffix into TextBox80 and TextBox81, and opens Form4 with Button48. There it ticks exactly HOGA and ROPA, confirms with Button1, and saves with Button105. Making the tick an explicit true/false per row, not just setting two rows, keeps earlier leftovers from leaking in.

To show the values reached the ERP, not just the controls, the test reloads with mybutton15 and reselects the root. It switches ComboBox54 to "003" and back to "002", so the text boxes really refill. It asserts both texts and the sorted set of ticked families. Sorting avoids depending on grid order. The test closes Form4 at the end so it does not linger into other tests.